In the event code for a fight between two other tribes, the local names are numbered: pack1, pack2, packs1, packs2, desc1, desc2. A reader has to trace each one back to find out which is the attacker and which is the defender. The names should say which side they belong to, so the fight and its settlement read clearly, with no change in behaviour.

Right now the handler builds one FightPack from attack_data and one from defense_data. Both use the player's FightRatio. It wraps each pack in its own list and passes the two lists to CalcFight. It then settles each side through SettleData with calc.attack_desc or calc.defense_desc. It appends a record formatted from conf.record1, using the result description, the attacker's name and description, and then the defender's name and description. Only argument order ties "1" to the attacker and "2" to the defender, so a swapped argument would be easy to miss. I'll rename the locals by side: attack_pack, defense_pack, attack_packs, defense_packs, attack_desc and defense_desc. This matches the attack_desc and defense_desc fields on FightCalc and the attack_id and defense_id naming used when these events are created. I'll keep the one-element lists rather than restructure the call, because CalcFight takes lists. The order of arguments to CalcFight, SettleData and string.Format must stay exactly the same.

The new local attack_desc shares its name with calc.attack_desc, but the member access keeps the two apart. The same goes for defense_desc. Related files get the same treatment: meaningful names in place of a, b, conf1 and conf2, and unused locals such as year and ConfManager instances dropped. There is no behaviour to test. A regression check should confirm that the record text and the tribe counts after a fight are unchanged.